After paging forward and back in an airable browse list, opening an entry and then going back with BrowseReturn does not reliably bring the parent list back. Going back should restore the stored parent list at once, for both browse and search results.

When BrowseReturn goes up a level, the browse code does not fetch anything. It replays the stored level instead: it calls ActiveContainerInitialize, then SetHeader and ListSetTotal, then feeds the saved children to BrowseItemsReceived. The search path does the same with ResultsInitialize and SearchItemsReceived. My guess is that initializing a container raises a polling flag meant to be cleared when the first page is requested. The replay never requests that page, so the flag stays raised and the restored list probably gets stuck or ignored. The fix is to call CPHub.Airable.IsPolling(cpId) right after initializing, in both replay paths, because that call takes the flag down. Fetching the level again would also clear the flag, but it would throw away the stored level and cost an extra round trip.

The existing test should keep going after BrowseNextPage. It pages back with BrowsePrevPage and waits for line 5 to read Rock Radio. It then selects entry 1 and waits for Smooth Jazz Radio. Finally it takes a new mark, calls BrowseReturn, and expects Rock Radio again.